In the returns/deposits routing mode, sub-category slots 1 to 7 go to the procedure as special pending-routing statuses. They should be the ordinary routing statuses, Completed through LateReturns, in that order, so routed items land in the real categories. The unused pending-routing statuses should go.

Today, in ReturnDeposits_Routing_InReturns_OutForwards mode, the parameter builder fills @SubCategoryItemStatus1 to 7 from a dedicated block of EItemStatus members. These are InReturnsPendingRouting (30), OutForwardsCompleted (31) and OutForwardsPendingRouting1 to 5 (32 to 36). Other modes send no sub-category parameters, and slot 8 is never sent. The slots are meant to be the routing statuses, so I will send Completed, Unmatched, Research, Hold, Exceptions, Redeposits and LateReturns from the enum, in that order. I keep reading them from the enum, not from p, because that is how the mode already works.

Once nothing sends them, I will delete InReturnsPendingRouting and the five OutForwardsPendingRouting members. OutForwardsCompleted stays because the returns search still offers it in routing mode, and I will reword the enum comment to say so. CompleteLoaded and RedepositLoaded keep 37 and 38. Any other code that refers to the deleted members will stop compiling and must be fixed. Rows already stored with 30 or 32 to 36 probably need a look too. A test should check that routing mode sends exactly those seven values in order, and that other modes send none.